Several model accessors read by the project file writer have unclear names such as `__n0aabb5dedd27e045c09d86f1()`, `czh()`, `te()`, `dgc()`, `bhm()`, `ddn()`, `are()`, `arf()` and `dct()`. Reading or reviewing the address, group, settings and level writers means looking up each one to learn which field it returns. The model classes are getting descriptive accessor names, and the writer has to follow them so the project keeps building. The saved project file must stay exactly as it is today: same attributes, same values, same order.

The address writer opens an element and writes the ID and name. It then writes five values through accessors whose names say nothing about them. The model class now calls the first two `GetDataUnit` and `GetDataType`. The other two (`czh()` and `te()`) probably become a call type and an MSDU type, and I still need to check that against the address class. One detail matters here: the data type is written twice, the second time under the key the channel entry writers use for their third value. Both of those calls must point at the same renamed getter, so the second attribute keeps its current value.

The group writer opens a container element and loops `i` from zero while `i < group.dgc()`, writing `group[i]` under one key. `dgc()` is the element count and is re-evaluated on each pass. If the count is zero, the container is still written, just empty. Renaming the call to `Count()` leaves that loop condition and the empty-container behaviour alone. I also update the comment above the loop, because it names the old accessor.

The settings writer writes the version and then two optional attributes. The limit value is written only when `items.HasLimit()` is true, and the enabled value only when `items.HasEnabled()` is true. I rename `bhm()` to `Limit()` and `ddn()` to `Enabled()` and keep the guards as they are. The level writer reads `are()`, `arf()` and `dct()`. In `LevelEntry` these become `Call()`, `CallNumber()` and `CallType()`. `CallType()` still returns a `OneTouchCallTypes`, so its `ToString()` output does not change.

I could leave the old names as forwarding wrappers and switch callers over later. The model classes drop the old names outright, though, and having two names for one getter would keep the confusion alive. Changing the call sites directly is simpler, and the compiler will flag any call I miss. The same work tidies a few setters: `LevelEntry` had two `SetCall` overloads, and the `OneTouchCallTypes` one becomes `SetCallType`. `SpeedSettings` had a `SetLevel(string)` that becomes `SetText`, and `CatalogItem` had a `SetAmount(int)` that becomes `SetCount`. Any reader or loader code that calls those overloads still needs a look. Overload resolution may have hidden them, so the compiler will not necessarily point them out.

Other writers in this class use `catalog.des()`, `speed.Value1()` and the console logging call. Those are renamed alongside, so no call to the old accessors should remain in this partial class. The types of `address`, `group` and `settings` in these writers still need confirming against their definitions, so I can be sure `GetCallType`, `GetMsduType`, `Count`, `Limit` and `Enabled` exist with the same return types.

Since behaviour must not change, the useful test is a round-trip comparison. I would write a project containing an address entry, a group with three members, an empty group, settings with the limit and enabled flags both on and both off, and a level entry. Then I compare the XML attribute for attribute against what the current code produces. In particular, the test should pin that the duplicated data-type attribute carries the same value as before, that the empty group still emits its container element, and that the optional settings attributes appear only when their guards hold.